Each assignment to `CurrentTheme` raises `CurrentThemeChanged` right away. Code that applies several theme settings in a row makes listeners re-theme again and again. Callers need a way to wrap a group of changes in `BeginUpdate`/`EndUpdate` so listeners get one notification at the end.

Today the `CurrentTheme` setter compares the new value with `currentTheme`. When they differ, it stores the value and invokes `CurrentThemeChanged` at once. A caller that applies a batch of theme settings has no way to defer that notification. Any handler that refreshes resources probably runs several times for one logical change. I want an explicit pair of static calls with a nesting counter, like the familiar begin/end update pattern. Hiding the deferral in the setter would not let callers mark where a batch ends.

While the counter is above zero, the setter stores the value and only records a pending flag. `EndUpdate` decrements the counter. It raises the event once, and clears the flag, only when the outermost batch closes and something changed. An unmatched `EndUpdate` is ignored because of the greater-than-zero guard, so the counter never goes negative.

Tests should cover these cases:
- Nested batches notify exactly once.
- A batch with no theme change raises nothing.
- Setting the same value raises nothing.
- Outside a batch, a change still fires immediately as before.